The ERP status update code on the sent e-invoice archive screen has explicit delegate casts on its UI-thread Invoke calls, which makes it hard to read. Like the related screens being tidied now, it should be easier to read while behaving exactly the same.

Today the method reads btnErpDurumGuncelle.Enabled on the UI thread to use it as a busy flag. It also collects the checked Id values from gvListe inside ucGonderilenFaturaArsiv. Both calls wrap the lambda in a (Func<bool>) or (Func<List<int>>) cast before passing it to this.Invoke. That cast is only needed when a bare lambda cannot convert to Delegate. With the compiler and framework this project probably builds against, the lambda gets a natural Func type, or it binds to a generic Invoke overload. So I can drop the inner cast and leave the lambda bodies untouched. I keep the outer (bool) and (List<int>) casts. They are harmless whichever overload binds, and removing them as well depends on the generic overload being present, which I would still need to confirm.

Behavior must not move. The busy-flag check and the Secili/Id query keep their exact conditions. A null or non-bool Secili cell still throws as before. A test should show that a second run is still skipped while one is in progress. It should also check that only the checked rows' Ids come back, and that the file compiles on the project's configured language version.